The UI definition table loaded from the "UIManager" resource has a row type named UIManager, and the window manager class is also called UIManager. Code that stores or reads these rows must keep using the table row type, not the window manager, so the project still builds and main-city icons still work.

Right now DicDataManager declares dic_UIManager as Dictionary<int, UIManager>, and LoadUIManagerData calls ProtoTool.BuildMap<int, UIManager>("ID", table.tlist). Once the window manager class named UIManager exists in the global namespace, the bare name no longer points to the protobuf row type in the garravex namespace. BuildMap takes a List<V>, so this should stop compiling. Even if it did compile, the reflection lookup of the "ID" property would run on the wrong type.

I will qualify the name as garravex.UIManager in the field type and in the BuildMap type argument. I could rename one of the classes or add a using alias instead. Qualifying is smaller and keeps the table's generated name and the window manager's name as they are. MainCityUI's loop over uiDic and its lookups of entries 132 and 163 need the same qualification. Other users of dic_UIManager probably need checking too. A test should load the table and confirm that dic_UIManager is keyed by ID and that the rows expose IconPosOrder and NeedShowInMainCityUI.